Calling SetDefaultCondition with an element id leaves the stored element id unchanged, and the default conditions pile up on repeated calls. The class should remember the element id passed in and hold only one current default condition, so later queries filter on the right element.

SetDefaultCondition takes an optional locationElelementInternalId and calls AddDefaultCondition with a filter on LocationDataProductAnswer.LD_ID and LDE_ID. It never writes the argument to the _locationElelementInternalId field, and that field is readonly, so it can only be set at construction. Anything else in the class that reads the field probably still sees the old value after the condition is switched to another element. Each call also adds a new condition without removing the earlier one. Calling it twice would then stack two LDE_ID filters, which likely clash and return nothing.

My fix is to drop the readonly modifier, assign the argument to the field at the start of SetDefaultCondition, and call ClearDefaultCondition before adding the new condition. I am assuming the base class provides ClearDefaultCondition and that it removes only the default conditions; I still need to confirm that. Passing null should also be handled: the field becomes null. A test should call the method twice with different ids and check that only the second element's condition is applied and that the field holds the second id.